Across the Reflector.CodeModel.Memory classes, every property accessor and method wraps its body in a try/catch. The catch passes the exception, a numeric site id and the relevant locals and arguments to ExceptionReporter before rethrowing. Today these call sites use the ExceptionReporter.ExceptionTrace entry point. The reporting API now names this operation Report, so these classes need to call it under that name. The aim is for the code model to keep building against the renamed API and to report failures exactly as it does now.

Each member in this class follows the same shape. The Method and Type getters and setters, Equals, GetHashCode and the writer-based method all catch Exception. In the catch they call ExceptionReporter.ExceptionTrace with the exception, a fixed id from 8245 to 8251, and whatever values are in scope: this, value, expression, obj, writer or result. Then they do a bare throw. That throw keeps the original stack trace, so the reporter only observes the exception and never swallows it.

What needs to change is the name of the reporter entry point. The method these calls should use is ExceptionReporter.Report. I am keeping the argument order and the ids exactly as they are, because those ids probably identify each catch site in whatever consumes the reports. Renumbering them or changing the order of the captured values would make existing reports harder to match. I could keep a forwarding ExceptionTrace alias on ExceptionReporter instead. That would leave two names for one operation, and the sibling classes in this namespace are being moved to Report at the same time. A mechanical rename at every call site is simpler and keeps the code model consistent. I still need to check that Report accepts a params-style tail of objects as ExceptionTrace did. The calls vary in arity, from the exception and id plus one object up to several values, so the signature has to cover all of them.

Other files also call ExceptionTrace, so a project-wide search is needed to make sure no call site is left. Behaviour should not change. A test should force an exception through one of these members, for example GetHashCode when Method is null. It should then check two things: the same exception still reaches the caller, and the reporter received the expected id and the captured values.